In the tutorial panel, resetting the swipe-dot pool while a pulse or swipe animation is still running corrupts the pool. When the stale animation finishes, it hides its dot and adds it back to the freshly rebuilt inactive list. That dot then shows up twice, or gets hidden after being reused. Animations that were started before a reset should leave the new pool alone.

The reset method clears m_inactiveDots, then walks every child of m_swipeDots, deactivating each one and rebuilding the pool. The tap-pulse sequence and the swipe move each end with a callback that deactivates activeDot and adds it to m_inactiveDots. If a reset happens while one of those tweens is still in flight, the callback fires later. It re-adds a dot the reset already put back, so the list probably holds duplicates. Or it deactivates a dot that was just pulled out for a new animation. Killing every tween on reset would also work, but the separate image fades are started without keeping a handle, and I'd rather not chase every tween in the file.

Instead I'll keep an integer generation counter that the reset increments. Each animation captures the current value into a local when it schedules its completion, and the callback returns early if the value has changed. The stale tween then just finishes its visual fade, and the reset's state wins. Both the pulse AppendCallback and the swipe OnComplete need the guard. A test should start a pulse and a swipe, reset mid-animation, let the tweens complete, and assert that the inactive list has no duplicates and that reused dots stay active.